The visual effect components have no automated coverage: the ink-reveal controller, particle emission fading, one-shot particle spawning, sign wobble and glowing lamps. They all drive materials, particles, transforms or lights from frame to frame. A regression would only be noticed by looking at a running scene. I want engine-driven tests that check each effect reaches sensible intermediate and final states over time. One case matters most: an ink reveal or hide with no animation time must still finish fully drawn or fully hidden, never stuck partway or left at an invalid value.

The UI test class already runs components through the test engine and checks concrete values, as in the audio manager test that checks drum volumes. The effect components sit outside that net. WriteSpriteController, FadeParticle, SpawnParticles, Wobble and GlowingObject each change state per frame or inside coroutines. None of that is pinned down, so a change to timing or to which material is touched would go unnoticed.

My plan is one test that walks through each effect with Engine.Run and Engine.Step and reads back the owned state. I need a small helper that builds a material on the "Effect" shader with one float set, because several checks depend on a known starting _Progress or _Intensity. For the ink controller I register a material under the WriteEffects resources. I expect the controller loads from there, probably by a name it derives, and that still needs a look. After RunFadeInAnimation I check _Progress on the renderer's instance material early, around the middle and at the end. The early zero suggests a delay or an initial reset. Mid-animation values get a range rather than exact equality, since frame stepping makes exact midpoints fragile. End values must be exact, because the components should snap to their targets.

For FadeParticle I build a parent with a child ParticleSystem and start FadeEmission(0.5f, 1f). Halfway the child's rate should sit between its start and its target, and after the duration it should equal 5. That is probably half of a default rate, which I should confirm before relying on it. For SpawnParticles I give it a short non-looping prefab. It should have exactly one child after the first step and none after the system has finished, which checks cleanup as well as spawning. For Wobble I compare the rotation against a sine about Vector3.back driven by Time.time. I also require a clearly non-identity angle so a no-op cannot pass. For GlowingObject I check three things: the starting color reaches the child sprite's material, setting intensity writes both the shader float and the light scaled by lightMultiplier, and FadeIntensity reaches about half at the midpoint and zero at the end.

Reading values from the instance material rather than sharedMaterial matters. The components probably instantiate per renderer. Asserting against the shared asset would test the wrong object, or pass because the asset itself was mutated.

The second test covers the degenerate timing case. With animTime set to 0, any progress computed by dividing by the animation time risks NaN or never reaching its end. I set up two controllers. One sits on a Text with exitFade, so it should end hidden at progress 0. The other sits on an Image with setMaterials turned off and its own material at 0.3, so it should end drawn at 1 without the controller swapping its material. Starting values of 0.7 and 0.3 make sure the final 0 and 1 come from the animation rather than from untouched defaults. Building both inside Engine.Build keeps their configuration in place before their first frame runs.

No production code is touched here. If any of these checks fails, that points to a real defect to fix in the component itself. I should not loosen the assertion to make it pass. The tolerances cover only frame granularity: 0.45–0.55, 7–8, 0.9–1.1 and half a degree.